The calculated-signals dialog needs to keep up with the reworked formula library. Its input fields, formula classes and the complex type have all changed, and the dialog has to match them again. Three user-facing problems should also go. Pressing add with a blank name or an empty input produces a broken signal instead of telling the user which field is missing. Selecting a formula shows whatever was typed into it last time rather than its defaults. Redefining an existing user formula under the same name keeps the old unit instead of the one just entered.

The model builds every input field with a hand-written string name such as "X", "kp", "Fm", "L", "K", "SectionNumber" or "HarmonicNumber". The reworked formula base class now publishes the key constants that formulas look inputs up by, for example XKey, kpKey, dFiKey and SectionNumberKey. AngleSignalFormula, LineVoltageFormula, PDR_PhaseFormula and ResistanceFormula add their own. With the old literals the values would probably no longer reach the formulas, so each field should take its name from the matching constant rather than a string I keep in sync by hand. The line-voltage list has the same problem with its bare 1, 2, 3 group ids. I'll cast ElectricPhase.PHASE_A_B, PHASE_B_C and PHASE_C_A so the ids follow the enum the formula reads.

The library also renamed its sequence classes from Straight and Reversed to Positive and Negative, for example PositiveSequenceVoltageFormula and PDR_NegativeSequenceFormula. Several constructors changed too. CalculatedPhaseBCurrentFormula, DifferentialCurrentFormula, ThreeZeroSequenceVoltageFormula, LineVoltageFormula and PDR_PhaseFormula now take the file's PointCount, CountPointPeriod and CoefficientDFT. The frequency, derivative and angle formulas drop their leading null and false arguments, and PowerFormula takes an explicit false. Passing these file values ties more formula items to the file that is open when the model is built; the angle-derivative item is already built that way. The complex type is now System.Numerics.Complex, so GetLu reads FloatValue.Real instead of .Re.

The stale-input problem comes from the SelectedValue setter. It only stores the new selection and raises change notifications, so the name, section and channels from the previous visit stay. FormulaItem now exposes ClearOnSelect, true by default, and a Clear method. The setter should call Clear(false) right after storing the value and before raising the notifications, so bindings already see the reset item. Items that must keep their state can turn ClearOnSelect off. I'm clearing on select rather than after add so that a user who adds and then tweaks one field doesn't lose everything.

Validation goes at the start of the add path, after isUserFormula is worked out. A node with null InputGroups is a group, and add simply does nothing for it. Otherwise the first problem found is reported: a blank NameText reports NameLabelText. Failing that, I scan only fields in groups whose IsVisible is Visibility.Visible and whose InputFields is not null, because hidden groups must not block the add. A field with a visible chart list fails when SelectedValue is null. A field with visible text and no button fails when its text is blank. Button-backed fields are skipped because they are pickers, not typed values. The MessageBox shows the field's FriendlyLabel with any trailing colon trimmed and then returns. Since the user-formula node has input groups, it goes through the same checks.

For user formulas, a name match with findex >= 0 currently replaces only Formula. It should set Unit as well, and the comment above it should say so. Any persistence of the user formula list probably needs a look to confirm the unit is saved too.

Tests should check several things. The GUI field names must equal the formula key constants. Add must be refused for a blank name, an unpicked visible chart list or empty visible text, and must not be refused for hidden groups. Redefining a user formula must update its unit. Selecting an item with ClearOnSelect must reset it. The new FormulaTests already cover the formula side with the renamed classes.